The form field API names things in ways that do not tell you what they are. A field's underlying PDF dictionary is exposed as `ProcessSymbol`, and similar opaque names (`GenerateEditor`, `EnableDialog`, `RebuildTextFile`, `RebuildPath`) appear across the forms code. Anyone reading or extending the list item collection cannot tell that it edits the field's /Opt array. Rename these members to descriptive names without changing behaviour.

`PdfListItemCollection` keeps the field's /Opt array in step whenever items are inserted, set or removed while not loading, and also when the collection is cleared. Each of those paths reads the array through `field.ProcessSymbol[PdfNames.Opt]`. That property is the field's own COS dictionary, the one that holds FT, Ff, Kids, I, V and Opt, and nothing in its name says so. I am renaming it to `FieldDictionary` across the forms code. I am not adding a wrapper or keeping the old name as an alias, because an alias would leave both names live and the confusion would stay.

This file only needs the four references updated. The logic stays the same. That includes the existing habits of calling `RemoveAt` and `Clear` without checking that /Opt exists, and of skipping /Opt syncing while `isLoading` is set. Other files change in the same sweep. The push button constructor, `PdfListField` reads of I, V and Opt, and the widget collection's Kids and Parent linking all switch to `FieldDictionary`. The related members get clearer names too: `AnnotationDictionary`, `BuildAppearance`, `SeparateWidget`, `CreateWidgets`, `ValidateName`, `ImportXfdf` and `ImportXmlValues`. I still need to search for any remaining uses of the old names. Existing tests should pass unchanged. One worth having checks that adding, replacing, removing and clearing list items still updates /Opt on the field dictionary.